When I open an archive, the viewer never shows pages in the order they are stored in it. Sorting can only be by name, date or random, and the list seems to get reordered on the way into navigation anyway. Many comics and scans rely on the archive's own order, so I want a sort choice that keeps it, shown in the toast as "Sort: As in Archive" and reversible with the sort direction. Also, the folder navigation controls don't update their visibility right after an archive opens. They should update as soon as it loads.

Right now every archive path hands its list to _navigation.SetExplicitFiles with reorderByNameThenDateForArchive: true. That happens in two places: when the archive opens with archiveInMemoryKeys, and when the user changes sort while in archive mode. The name suggests the navigation service reorders archive lists by name and then date. If so, whatever order the view model builds is probably thrown away for archives. The sort switch in archive mode handles Date, Random and a default branch for Alphabetical and Folder. No branch leaves the list as the archive gave it. Even with an archive-order option, the default branch would sort it by name.

I want to add an ImageSortOrder.Archive case to that switch. It keeps sortedList as built and calls Reverse() when desc is true, so descending means last entry first. Reversing is simpler and more predictable than inventing a comparer, because the archive order is not a key I can compare on. The toast mapping also needs an ImageSortOrder.Archive arm that returns "Sort: As in Archive". Without it, the discard arm would announce a name sort.

For this order to survive, the navigation service must stop imposing its own order on these lists. Rather than adding a second flag next to the old one, I am recasting the parameter as preFiltered. The caller says the list is already filtered and ordered, and the service should take it as is. Archive calls pass preFiltered: true. Explicit selections, ordered drop lists and explorer lists pass preFiltered: false, so they keep whatever filtering they get today. I still need to check in the navigation service that preFiltered: false does what reorderByNameThenDateForArchive: false did, so those callers don't change behaviour. On the same theme of naming what the caller actually wants, BeginFolderResumeSession's persistSelectedFile becomes allowPrompt at both dropped-folder call sites. Each is followed by TryPromptFolderResume, so the new name matches how it is used. The method body needs the same rename.

Related work sits outside this file. ImageNavigationService's switch is pulled out into a static SortFiles, so anything that builds its own candidate list can reuse the folder sort rules. Its default arm returns the candidates unchanged, which already fits an order that means "leave as is". A new DroppedPathSelectionService expands a mixed drop of folders and files into one de-duplicated, sorted list through that helper. The view model's drop handling probably feeds its imageFilesOnly or orderedFiles from it, which is why those calls pass preFiltered: false.

There is also the chrome issue. After an archive opens, CurrentIndex and TotalCount are set and RefreshNavigationChromeState(true) runs, but nothing raises ShowFolderNavigation. The bound controls can keep their folder-mode visibility until something else happens to notify them. Raising OnPropertyChanged(nameof(ShowFolderNavigation)) right after the counts are set fixes this.

Edge cases: an empty archive never reaches archive mode, so sortedList[0] is safe when currentFile is null. Reverse on a single entry changes nothing. When the user switches back to Archive order after a name or date sort, the list must be rebuilt from the archive's original order, not the last sorted copy. I need to check where sortedList comes from to confirm that. Tests should cover four things. Archive ascending matches entry order exactly, including names that would sort differently. Descending is the exact reverse. The toast text is right. SetExplicitFiles with preFiltered: true does not reorder its input. For SortFiles, the default arm should pass candidates through unchanged.